The end-to-end test for editing programs from a running BASIC program in the "full" and "lite" front ends covers only the single-line editor opened by "edit". The whole-program free editor opened by "freeedit" has no such coverage. I want the same test to check that this editor can be driven from the UI thread, that it opens with the current program text including an earlier line edit, and that accepting free text replaces the program with properly numbered lines. This guards against regressions in both front ends.

Today the test writes a small program. Line 10 calls SHELL$("edit 30"), line 20 saves to out.bas, and line 30 prints BETA. The test runs it on a background thread and waits for a visible SingleLineDialog. It fills inputText through the On helper on the window's thread and clicks accept. It asserts that the dialog did not need Invoke and that the saved file contains the edited line 30. It never touches the free editor, so that path could break in either front end without anyone noticing.

I'll chain SHELL$("freeedit") after the edit on line 10, separated by a colon. The free editor then opens before the save, so one run covers both editors and the saved file shows the combined result. I won't write a separate test because it would duplicate the thread, setup and cleanup scaffolding. After the single-line dialog is accepted, I wait for a visible SimpleTextEditor. Through On, I read the editorText box's current text and replace it with "PRINT 1\r\n  PRINT 2". The second line gets a leading indent on purpose. Then I click closeToolStripMenuItem. Closing should raise a confirmation window titled "Question", which I find among the open forms and answer by setting DialogResult to Yes.

There are two assertions for the new part. First, the text the editor showed must contain ` PRINT "BETA2"`. This proves it was loaded from the already-edited program. I match from the leading space so the assertion doesn't depend on exactly how line numbers appear in the editor. Second, the saved file, with carriage returns stripped, must equal exactly "10 PRINT 1\n20 PRINT 2\n". That pins down three things: unnumbered text gets numbered from 10 in steps of 10, leading indentation is trimmed, and the old program is fully replaced rather than merged. Stripping "\r" keeps the check independent of the platform's line endings.

The existing checks stay: the background thread must finish within the join timeout, and the single-line dialog must not report InvokeRequired. Since the test now covers more than editing one line, I'll rename it to say editors in both front ends run on the window's thread and change the program. The Wait, On and Get helpers already fit this use, so nothing else in the file needs to change.